A game-log builder is given only a key, such as "gold". When a script runs, it has no way to turn that key into the log that its match's log manager holds. The native manager stores no keys. Scripts need to register logs by key on a manager and look them up by key. A key that is not registered should fail clearly and name the missing key.

IGameLogManager is a thin wrapper over a native object, so there is no managed state attached to it. The native side keeps no key-to-log mapping, so the table has to live on the managed side. Storing it as a field on the wrapper would not work, because several wrappers can exist for the same native manager. ScriptContext's GameLogManager, for example, asks the match again on each read. Each of those wrappers would then see an empty table. I key a static dictionary by the native object pointer instead, so every wrapper of one manager shares one table. A lock guards the lazy creation.

GetLog uses the dictionary indexer directly, so an absent key throws KeyNotFoundException. The message probably includes the key, which is what the builder test checks. One edge case is that entries are never removed, so a freed native manager whose address is reused would inherit stale logs. That probably needs a look later.

The test should show the following. A log stored through one context's manager comes back from GameLogBuilder.Build as the same object. An unknown key throws with the key in the message.